The main window is gaining trading views: tab pages with grids for instruments, orders, untraded orders, trades and positions, an order entry strip, and account figures in text boxes. The UI test session has no way to drive or read these the way a user would. Tests need to place an order through the entry controls, read what each grid column shows, select a row, and read an account figure. Without that, the new trading behaviour and the account arithmetic go unchecked end to end.

The session helper can already find a control by name anywhere under a root with Find<T>, which returns the single match, and it can click a named button. That is enough for the account dialog but not for the new main form. I want the tests to act like a user. So reading a grid first brings its TabPage to the front through the parent TabControl's SelectedTab, and then returns the DataGridView. This assumes every grid sits directly on a tab page, which I should check in the designer. Grids with a panel in front might be nested differently. I read cells through FormattedValue and not Value, because the tests should compare the text the user sees, such as "全部成交" for a status or "70000" for a price. That means formatting is part of what they pin down. Selecting a row matches on that same formatted text and takes the first hit.

An account figure is a TextBox named after the field plus "TextBox", so the figure helper takes the bare field name, such as Commission, Margin, Balance or Available. Placing an order sets the instrument, direction and offset combo boxes by their displayed item, sets the price and volume spinners, and clicks insertOrderButton. Results normally arrive on a timer, so the order helper then calls MainForm.SyncData directly. That keeps the tests deterministic, with no sleeping. A test should confirm the order status, the trade volume and price, and the commission, margin, balance and available figures after a crossing buy.